In an expedition battle, when the lead hero falls while teammates are still standing, the fight stalls. The dead lead stays in front, no one takes damage any more, and the floor never reaches its end. The remaining heroes should take over the lead so the fight goes on and the floor's result is sent. This matters because expedition health carries over between floors, so by floor 3 a weakened lead dying first is likely, and right now it blocks the tower. The existing end-to-end test should also cover floors 2 and 3, including this handover.

The fighting state has a branch that runs when a player hero falls. It counts the living players with `_AliveCount(_Players())`. If any are alive it simply returns; only when none are left does it go on to the end-of-battle handling, starting with the `Pvp.IsCrossPvp` case. That early return is fine for modes where the surviving fighters keep acting on their own. In an expedition the lead is what drives the exchange. Leaving a dead lead as the main fighter means nobody takes damage, so the battle never resolves, and the floor's end is probably never reported to the server.

The controller already has `ChangeRankBattlePlayer`, which switches the active fighter in rank battles. The natural fix is to call it from this branch when `Pvp.IsExpedition` is set and someone is still alive. I pass `false`, although what that flag controls still needs a check against the method before I rely on it. I'd rather reuse this path than invent a separate lead-selection routine, since it already knows how to rotate `MainPC` among the three slots. Gating it on `Pvp.IsExpedition` leaves rank and cross-server battles exactly as they are. The path where nobody is left alive is also untouched, so a full wipe still falls through to the existing loss handling. A short comment should explain why expeditions need this: no one takes damage while the lead is dead.

There are edge cases. If the next slot's hero has also fallen, the switch has to land on someone standing. I need to confirm that `ChangeRankBattlePlayer` skips dead heroes rather than blindly advancing one slot. Otherwise the stall just moves one position. I also want to be sure the call doesn't interfere with the health carried into the floor from earlier ones, since heroes start these battles below full HP.

For the test, the current scenario in `Fight_button_opens_the_team_page_whose_start_enters_the_battle` already checks several things. It covers the team page and floor 1's battle and end. Back on the tower, it checks that the lead's kept health matches `PvpRankBattle.ExpeditionStates()`. Then it loads floor 2 and asserts that each fighter's HP equals the saved state, with at least one below max. It stops there, though, without playing floor 2 out. I'll turn the floor-2 block into a loop over floors 2 and 3 that repeats the same steps. Each pass returns via `MapIcon`, waits for `StartBtn`, uses `AutoBtn` and the team page's start, and checks the kept health on the loaded fighters. Then it keeps running until the count of `pvp/set_expedition_battle_state` requests equals the floor number, with a 240-second budget per floor.

While running, the test records whether `battle.MainPC` ever differs from the object that started as lead. I reset that flag once each floor's battle has loaded, so the final assertion after the loop only speaks for floor 3. Floor 3's opponent is the whole team's copy, and heroes enter it worn down, so that is where the lead realistically falls while someone else stands. Asserting on floor 2 would be flaky. A moved lead is a reasonable proxy for the handover. Paired with the request-count condition, it also shows the battle actually reached its end instead of hanging on the dead lead.

I'll update the scenario's summary comment to say the chain continues to floor 3's end with the lead passing to a standing hero. The timeout message for loading the battle also changes from naming the second floor to the next floor, since it now serves both.